The generated entity code is hard to read because many accessors wrap `this.Details` or `d` in long, fully qualified casts to framework base types before calling members those types already expose. For example, `_Courses_GetReferencedEntities` on `Subject` does this. The goal is a cleaner, easier-to-maintain generated layer across the entity files with identical behavior.

In `Subject.DetailsClass`, `_Courses_GetReferencedEntities` casts `d` to `EntityDetails<Subject, Subject.DetailsClass>` and then calls the generic `GetReferencedEntities<Course, Course.DetailsClass>`. It passes `PropertySetProperties.Courses` and `ref d._Courses`. The comment claims the cast is what "reaches" the base method. But `DetailsClass` probably derives from that base, so the method should already be reachable on `d` directly. The same pattern appears in Enrollment, Teacher and Section, for the DataWorkspace getters, `GetItem` and the other `GetReferencedEntities` helpers. I'll drop the cast here and trim the comment so it no longer credits the cast.

The risk is overload resolution. If `DetailsClass` declares or hides its own `GetReferencedEntities`, removing the cast could bind to a different method. I still need to check that before relying on the shorter call. `ref d._Courses` has to stay a field reference. A test should check that a Subject's referenced Courses come back the same as before.